When printing 申告書 from the print dialog, forms that belong to a different 申告の種類 still appear if they are ticked in the 帳票メニュー. For example, on a 申告書B (一般B) return, 申告書A's 第一表 and its 控用 get listed. The dialog should offer only the forms that the menu tree shows for the current kind and 申告区分.

Right now the dialog builds its list by walking every DrawClass of each selected form. It skips an ID only if it is already listed or if PrintShotoku.IsEnabled rejects it. Nothing checks the return's kind, so a form the user selected earlier, such as KOA011 for 一般A, stays selected after switching to 一般B and still prints. The menu tree in FormMain.SetMenuList already hides such forms by kind and 申告区分. A selection flag alone can't be trusted, because it stays in the data even while the tree hides the form. So I'll add a check that mirrors those tree rules, keyed by ID. Companion sheets like KOP001 follow their parent table, and unknown IDs default to shown. I still need to compare it against SetMenuList so the two don't drift.

For the test, I'll set X_KKIHON_T_1_22_1 to "1", which probably selects 一般B. Then I'll select KOA011, KOA021 and KOA024, and check that KOA011 and its 控用 are absent while KOA021 and KOA024 remain.